The local data layer cannot serve the new features that depend on it. Sales code needs plain SQL that reads the trading database and the item database together in one query, for example joining sale flow with item records. Today each helper only sees its own file. Separately, the static and dynamic transactions handed out as IDbTransaction leave their connection open when a caller simply calls Commit() or Rollback() on them. That leaks connections. The helper should support cross-database queries and release transaction connections however the transaction is ended.

Right now SqliteHelper.GetConnection opens a fresh SQLiteConnection from ConnectionString and returns it. The branch just before that probably handles the in-memory case by reusing mMemoryConn. BeginTransaction hands back the bare SQLiteTransaction. The connection is closed only if the caller goes through CommitTransaction or RollbackTransaction, which read the connection off the transaction, end it, and call CloseConnection. Anyone holding the IDbTransaction and calling Commit(), Rollback() or Dispose() directly leaves that connection open. The data-layer methods BeginStaticTrans and BeginDynamicTrans are about to return these transactions to callers that only know IDbTransaction, so the leak would be common.

For the connection problem, I want the transaction object itself to own cleanup. The plan is a private sealed HelperTransaction that wraps the SQLiteTransaction, keeps the connection and the owning helper, and calls CloseConnection after Commit, Rollback and Dispose. BeginTransaction returns that wrapper. With it in place, CommitTransaction and RollbackTransaction are redundant and go away. The multi-statement ExecuteNonQuery just calls tTrans.Commit() or tTrans.Rollback(). Other callers of the removed methods, if there are any, still need a look.

Internally, CreateCommand and Run used to cast aTrans to SQLiteTransaction. That cast would now fail, so a small GetTransaction unwraps the wrapper and falls back to the direct cast for a raw SQLiteTransaction. The command gets the inner transaction, and Run takes its connection from there.

For cross-database queries I considered giving callers a join helper or copying item tables into the sale file, but SQLite's ATTACH already does exactly this. Because every Run opens its own connection, the attachment has to be repeated on each open. So the helper keeps a dictionary of alias to file path, filled by a registration method, and GetConnection issues "attach database @file as <alias>" for each entry after Open. The file path binds as a parameter. The alias cannot be a parameter, so it is concatenated, and callers have to pass a fixed identifier. The new CDBHelper uses "item" as the alias for the file path it builds from the Data Source part of the item helper's connection string. CDBHelper also needs GetItemHelper and GetSaleHelper to return the real helpers instead of null.

Some edge cases need care. Registrations only affect connections opened afterwards, which is fine because connections are short-lived. If the early return for the memory database comes before the attach loop, as it appears to, a memory-backed helper gets no attachments. I will note that rather than change it. A common pattern is a using block around a committed transaction, which calls Dispose after Commit, so CloseConnection runs twice on the same connection. I need to confirm that CloseConnection tolerates an already closed connection and still never closes mMemoryConn. The comment on HelperTransaction relies on that. Disposing the inner SQLiteTransaction after commit should be harmless. Registering the same alias twice simply overwrites the path.

Tests should cover several behaviours. A transaction from BeginTransaction, committed through the IDbTransaction interface, leaves its connection closed. The same holds for Rollback and for a bare Dispose. Commands run with the wrapper actually join that transaction, so a rollback discards their writes. With a second file attached under "item", a query on the sale helper can join a sale table with item.t_item. The list form of ExecuteNonQuery rolls everything back when one statement fails and still rethrows.